The initial operations list is wrong. Job entries are built by handing the whole job to the item holder lookup rather than its id. The reinforcements shown at start are filtered by the old `JobActionMaster` type rather than by sent reinforcements. The list should show the right jobs and the outgoing reinforcements.

At present the initial list of operations is built from `_jobs.Items` filtered by `Predicate`. Each job is wrapped by calling `InventoryItemHolder.GetItemHolder(_jobs, j)` with the job object itself. Reinforcements are kept only when their `Discriminator` is `ReinforcementType.JobActionMaster`, and the two sequences are then concatenated. Other code is moving to renamed enums (for example `JobType.March`, `JobType.Building`). So `GetItemHolder` probably now resolves holders by id, and the reinforcement type that marks outgoing reinforcements is probably `Sent`. I will pass `j.Id` and filter on `ReinforcementType.Sent`.

The comment already notes that `OnReinforcementAdded` takes every reinforcement without this filter. That mismatch stays, and only the start filter changes. I still need to check that `Sent` is the intended member. I also need to check that `GetItemHolder` expects the same id kind that `j.Id` gives, and not something like `OriginalId`, which the consumable dialog code uses. A test should check that a sent reinforcement appears at start while other reinforcement types do not. It should also check that each listed job maps to its own holder.